When an Area1_BloodDrip object is destroyed, it stays subscribed to its audio bus's volume and pitch events and to the global state-change notification. Later bus adjustments or state changes then reach a dead component, which can cause errors or keep it from being collected. Destroyed instances should stop receiving these notifications.

Right now Awake looks up a bus and hooks AdjustVolumeFromBus and AdjustPitchFromBus onto its OnVolumeAdjustment and OnPitchAdjustment events. It then reads the state group name and, probably when one is set, subscribes StateUpdated to AudioWrapper.OnStateChange. Nothing ever unhooks these handlers. The bus is only a local inside Awake, so the component has nothing to unsubscribe from later. Because the events hold delegates to this instance, a destroyed object keeps getting callbacks. That is most likely to break with the static AudioWrapper event, which outlives any scene.

I plan to keep a reference to the bus in a field when Awake subscribes, and to unhook everything in OnDestroy, which is the usual place to undo what Awake sets up. The field is null-checked in case Awake never reached the subscription. Removing StateUpdated from OnStateChange needs no guard, because removing a delegate that was never added does nothing in C#. A test should destroy the object, then fire a bus volume or pitch change and a state change, and check that the destroyed instance's handlers are not called.